In the UIManager level-badge code, the branches that draw two- and three-digit levels still call `ToString()` on `num` before taking a substring, yet `num` is already a string. The call does nothing, and the lines that pick the left digit in the same branches already skip it, so each branch reads inconsistently. The digit lookups should all be written the same way, with no redundant conversion and no change to which sprite each slot gets.

In the branch that runs when `int.Parse(num)` is under 100, and in the `else` branch that follows it, the code picks digit sprites from `lvNumber` by slicing `num`. The "left" slot uses `num.Substring(0, 1)` directly. The "mid" and "right" slots use `num.ToString().Substring(...)`. The same `num` is both passed to `int.Parse` and sliced with `Substring` right there, so it is a string, and `ToString()` on it just returns the same instance. The extra call is probably left over from a time when the value was numeric. It is noise, and it makes a reader wonder whether the slots get different inputs.

The fix is to drop `ToString()` so that every slot slices `num` the same way. I considered restructuring instead, for example caching `obj.transform.Find("Bg").Find("ItemImage").Find("Level")` or looping over the digits. That would be a larger change than this cleanup needs, so I'm not doing it here. Behaviour does not change: the indices stay at 1 and 2, and the `SetActive` calls for "mid" and "right" are untouched. Any edge cases, such as a `num` with leading zeros or non-digit characters, behave exactly as before, because the substring input is identical.

Nothing else needs to change with this. A test should check that levels with two and three digits still map each character to the matching `lvNumber` sprite in the left, mid and right slots, with "right" hidden for two-digit levels and shown for three-digit ones.